When there is no UI synchronization context, as in tests or a headless host, the web session's async completion events can fire at the same time on pool threads. Handlers that combine two replies, such as SceneListRetriever, then race. Completions should be raised one at a time, as on the UI thread.

Right now each operation builds an AsyncCompletedEventArgs<T> from the result or error and calls asyncOperation.PostOperationCompleted to invoke raise. With a UI context, that posts to a single thread, so handlers never overlap. With no context, the post probably runs on the thread pool, so two replies that finish close together invoke their handlers in parallel. A handler that joins two results, like SceneListRetriever, relies on seeing them one after the other. I will take a static lock, shared by every session, inside the posted callback around raise. That matches the single-threaded guarantee of the UI context without changing each handler. It gives no ordering, only mutual exclusion. A handler that blocks waiting for another completion while holding the lock would deadlock, so that needs a look.

The segment-list test has to change too. It starts the second page request before the first page has arrived. I will add a first TaskCompletionSource that is set on the first page and failed by the error handler, and await it before issuing the second request. The test should pin down that count, first page and second page all arrive without overlapping handlers.